The UI test for sending a file to a related database drives Mono's open-file dialog through FormTest's development button, and that dialog hangs now and then. The test is therefore flaky. It should open the send form directly with the chosen file, so it stays reliable while still checking that the file lands in the import folder with its bytes intact.

The worker list's two multi-select actions also have no tests. These are the archive documents of the selected workers, and the files in their folders on disk together with the count of workers without a folder. Both need coverage.

Today the send-to-related-db test creates a FormTest, shows it, and registers a WhenShown handler for any Form. That handler finds the "File name:" label in Mono's open-file dialog, puts the temp file path in the combo box at the same Top, and clicks "Open". The test then clicks ourButton5, which makes FormTest open FormSendToRelatedDb with that file. The flakiness comes from Mono's file dialog itself. The test cannot control it, and a hang there blocks the whole run. The dialog is also not what the test is about. What matters is that FormSendToRelatedDb sends the bytes and they end up in the ImportFilesUzk folder.

So I skip FormTest and the dialog. I build FormSendToRelatedDb the way that development button does: SetTarget on the shell with no parent data, IsModal set to true, and SetFile with the path and File.ReadAllBytes of it. Then I Wait on form.Show(). The WhenShown handler for the send form stays as it is. It still picks the related db, types the base file name and clicks psbSend, and the check through GetDocs and the download URL is unchanged. I still need to confirm that SetFile and IsModal are reachable from the test and that Show returns something Wait accepts. The test.Close() at the end goes away because FormTest is no longer opened. A comment should explain why the button path is bypassed, so nobody puts the dialog back.

For the worker list I want one helper shared by both new tests. It opens FormUzk from the "Uitzendkrachten" menu, waits until grdMain has loaded rows, and sets sleNaam to a surname. It then clicks psbSearch until the DataSource holds exactly the expected count and every row's uk_naam equals the surname. The retry matters because the list starts its own load on open, and that load can finish after the search and overwrite the results. Each try waits 3 seconds. The exception is swallowed only while i < 5, so a real failure still surfaces. After that the helper selects the rows through grvMain and clicks psbUzkMultiFiles, leaving the choice of form to the app's settings. The rows seem to be dictionaries keyed by column name, which I should check.

The archive test sets RegelneefArchief to true and inserts two workers, Ada and Bert, with surname "Multidoc". For each worker it takes the root folder from GetScanManUzkListByUzk and creates a document there. It waits for a visible FormUzkMultiDoc whose grvMain shows two rows. Sorted by do_name, those rows should give the full name, the persnr and the document name for each worker. The form title should be FormUzkMultiDoc_ArchiefVan_0_Uzk formatted with 2.

The disk test turns the archive off, turns se_useuzkmap on, and points se_uzkbasepath at the parent of the temp file's folder. Worker Cas gets that folder as uk_map and worker Dana gets an empty map. The result should be one row in CtrlFiles' current view with code "P9Cas", file "loonstrook.txt" and size 3. The label lblGeenMapCount should read FormUzkMultiFiles_NietAlle_1_UzkHebbenMap_0_ontbreekt with 1 and 2.

The edge case is Dana's empty map. She must be counted as missing, not listed. These settings are shared state on AppClass, so a finally block restores all three values and later tests are unaffected. The archive test sets RegelneefArchief without restoring it. That is probably harmless only if later tests set the flag themselves, which still needs a look.